The bubble-shooter game scene in the host builds its hero and food-bubble pets by hand, and that wiring has drifted from the animation example scene. Pets shown inside food bubbles never get their animation, and the game scene's printout says nothing about what the hero is doing. So it is hard to see whether throws, boosters and landings drive the hero's animations during real play. The game scene should build the hero and pets exactly as the animation example does, animate the pet inside each food bubble, and print the same hero status line each turn.

Right now this scene builder creates the hero itself. It adds a PacManAnimController and fills m_pacManPrefab, m_pacManPlacement, m_pacManBallPrefab and m_pacManBallPlacement with its own BonePrefab helper and fresh placement objects. It also has private PetPrefab and FlyToEffectPrefab methods that build PacFriendGround, with its PacPetFreeAnimation and PacFoodBubbleAnimation children, and PacFriendFlyToEffect. These closely mirror what the animation example scene needs. Nothing here touches the art inside the food bubble, so the pet drawn in a PacFoodBubble has no animation hooked up.

I don't want two copies of this wiring that can drift apart, so the example scene becomes the single source. I'll call AnimationExampleScene.SetUpHero on the controller, and use AnimationExampleScene.PetPrefab and FlyToEffectPrefab for the food bubble's m_freePetPrefab and m_flyToEffectPrefab. That lets me delete the local PetPrefab, FlyToEffectPrefab and BonePrefab. I could keep the local copies and patch them to match, but then any later fix to the pet or hero setup would have to be made twice. The other option, making this scene inherit from the example, would drag in behaviour this scene doesn't want.

For the pet inside the bubble, the food bubble keeps its per-colour art in a non-public m_colorArts array of ColoredBubbleBase.ColorArt. I'll read it by reflection with instance and non-public binding flags, then hand each entry's art to AnimationExampleScene.FoodPetAnimation. The food bubble's SetArt override now calls Setup on PetAnimation whenever new art is placed, so an animated art prefab should start idling on its own. The reflection needs System.Reflection in scope; the Set helper probably already uses it, but I'll check. If m_colorArts is still null on the prefab at this point, the loop will throw, so I need to confirm that BubblePrefab fills the array before this runs.

For the printout, the example scene's Print now takes its hero line from a static HeroLine. It finds the one PacManAnimController and reads the PacMan(Clone) and PacManBall(Clone) bones from its own children, not from every BoneAnimation in the scene. Clip adds " (hidden)" when a bone sits far off to the left. I'll print that line right after the score line in this scene's Print. HeroLine assumes a controller exists. That holds here, since the hero is always built, but it would throw in a scene without one. Clip already returns an empty string when a bone is missing or has no clip name, so a missing ball just shortens the line.

The hero only animates in play if something drives it. The shooter extension now subscribes to the launcher's thrown, landed and stopped events. It also subscribes to the shooter's TutorialBoosterActiveEvent, which raises Booster_Activate and turns into Booster_Yaaah on the throw. Because it finds the shooter with GetComponentInParent, I still need to check that the hero sits under the FoodBubbleShooter in this scene; otherwise the booster poses never fire. Ground pets from food bubbles now call Setup on their float animation and pick a drop location from the zone's direct children.

A test should run a short game in this scene and check several things. Every turn's output should carry a "[hero]" line, and a throw should move the hero out of its idle. Activating a booster should show the booster state and then the yell on the throw. Each food bubble colour should show a pet animation. Freed pets should land under one of the drop zone's children.